The plug-in keeps two default material tables: the general one and a separate "220" variant. Components that fall back to default materials should all draw on one shared table, so the extra variant should go and every reset should clear the table that remains.

Components that fall back to default materials currently read Default_Material_Table_220.Instance. This happens when no table path is given or when the selection input is empty. Both reset routines in this class also clear that singleton as well as Default_Material_Table. Once those callers read Default_Material_Table.Instance instead, the _220 type has no remaining users. Every reference to it then has to be redirected, or the build breaks after the type is deleted. Here that means the two ClearSingleton calls that sit next to the material-default and cross-section-default clears.

I am pointing each call at Default_Material_Table, which leaves that table cleared twice in a row. This is probably harmless, since clearing just nulls the lazy instance under a lock. The repeat is still redundant and can be tidied later. I also need to check other files for leftover _220 references. A test should reset, reload with an empty path, and confirm that fresh default materials come back.